The shared-pointer interface that the native wrapper classes implement is moving out of the `Core` namespace, as the string-marshalling helper already is. The stair winder geometry and manual tread wrappers still name it by its old `Core`-qualified path. They need to point at the new location so the project builds and these classes are still treated as shared-pointer holders.

Both `StairBaseWinderGeometryData` and `StairWindingMethodManualTreadData` implement `Fensarex.StrakonInterfaces.Core.IHasSharedPtr` by its full name. The same reorganisation touches `Plane`, `Rotation3D`, `ImageWindow` and `InputList`. In ImageWindow and InputList `ArrayFromCSpecialization` is now referenced under `Fensarex.StrakonInterfaces`. `ArrayFromC` itself stays in `Core`. Once `IHasSharedPtr` leaves `Core`, the qualified name here stops resolving. I plan to write the bare `IHasSharedPtr`. These classes sit in `Fensarex.StrakonInterfaces.DialogConfiguration`, so C# name lookup searches the enclosing `Fensarex.StrakonInterfaces` namespace without a using directive. That also matches how the other wrappers are being updated.

The bare name only works if no other `IHasSharedPtr` is visible. I still need to check for a type of that name in `DialogConfiguration`, or a using of `Core` that could still expose one. I also need to check any code outside this file that casts to or constrains on the old qualified name. A test should confirm that both classes still implement the relocated interface. Code that retrieves the shared pointer through that interface should keep working for them.